The test methods across the test classes carry ordinal prefixes such as J1_ through J11_. These numbers say nothing about what each test checks, and they suggest an order that xUnit does not follow. Test names should describe behaviour alone, so that reports read cleanly and tests can be added or moved without renumbering.

Each [Fact] method in StartTests, ProjectTests, MeasurementTests and the import test class has a name of the form J<n>_Description. xUnit finds tests by the attribute and ignores the names, so the prefix does nothing at runtime. It also implies that J3 runs after J2, and xUnit makes no such promise. The descriptive part already says what each test verifies, so the fix is to drop the prefix and leave the rest. Something like LibraryDatastoreOpensOnLibDBName then reads as a statement of behaviour.

I'm not adding an ordering attribute or a custom orderer. The tests probably don't need a sequence, since each one opens its own datastore through Db.Fresh or Db.Open. No renamed method collides with another in its class, and test bodies stay the same. I should search for any references to the old J-prefixed names, such as filters in scripts or CI configuration. Renames need no new test. It is enough that the suite still discovers and passes the same eleven facts under their new names.